The IBM terminal constructor starts its STA worker thread with a hard-coded 3000. That ties the terminal to a magic number that nobody documents or tunes, and it may not match what the thread helper expects by default. The IBM terminal should start its worker thread the way the helper normally does. While touching this class, two small helpers could also be easier to read. One returns the EHLL DLL name through a pointless local variable. The other builds the PCOMM connection string in a variable with an unhelpful name.

In the IBMTerminal constructor, StaThread.Create() is followed by StaWorkingThread.Start(3000). The argument is probably a wait or timeout in milliseconds, but nothing around it says so, and no other call here explains why 3000 was chosen. I want the constructor to call the parameterless Start() so the thread helper's own default applies. Before relying on that, I need to check StaThread. I have to confirm that a parameterless Start overload exists and see what it waits for. If it blocks indefinitely or uses a different default, that changes how long IBMTerminal construction can take. I also need to see whether other terminal types call Start with or without an argument, so this one lines up with them.

The rest is cleanup that must not change behaviour. GetEhllImplDll assigns EHLL_IMPL_DLL to a local `path` and returns it after the loop over the process modules. Returning EHLL_IMPL_DLL directly gives the same result. A loaded module whose name matches case-insensitively still wins with its full FileName. In StartPcomm, `str` becomes `connectionString`. The single-quote wrapping for profiles that contain spaces, the WINSTATE=HIDE suffix when showTerminal is false, the Trace message and the StartConnection call all stay the same. I prefer renaming over restructuring the builder, so the connection-string format cannot shift.

A test should pin down a few things. Constructing IBMTerminal should still leave a working STA thread that can run EHLL calls. StartPcomm should produce exactly "PROFILE='…' CONNNAME=…" for a profile with spaces and the unquoted form for one without. It should append " WINSTATE=HIDE " only when the terminal is hidden.